The guide step for the duel rooms (UIGuideConst.UI_PVPPK) has no way to bring up the duel room view. When the guide reaches that step, it should open the same room view that the main view's room button opens, so the guide can lead the player into it.

PVPPKMode holds the room list, the room the player is in and the start countdown. For the countdown it sets PKStartTime and notifies with START_COUNT_DOWN. It has nothing that opens a view, so the guide handler for UI_PVPPK probably has nothing on the mode to call. I will give the mode a small opener that hands off to Singleton<PVPPKRoom>.Instance.OpenView(). That keeps the guide on the same path as the main view's room button, instead of the guide reaching into PVPPKRoom itself or copying its setup. The guide dispatch still needs a look to make sure it calls this for UI_PVPPK.

I am also dropping the partial modifier on PVPPKMode, so the whole class sits in one file. Before that I have to confirm that no other file declares a part of it, or the build breaks. A test should check that the UI_PVPPK guide step opens the same room view as the button.